Every outgoing request method in NetworkManager repeats the same boilerplate across the partial class files. Each one gets a buffer from Core, initialises it with a message type, appends each argument as a DWORD or LONGLONG, then sends it. The repetition makes the send methods noisy, and when someone adds a new request it is easy to use the wrong field width or forget the Send. The wanted outcome is short, uniform send methods whose wire format does not change at all: same message types, same field order, same field widths.

At present every Send* method builds its packet by hand. It calls Core.GetBuffer, then InitMsg with the MsgType, then a series of AddDword or AddLongLong calls, and finally Send. Most of these fall into three patterns. The first has no body, as in SendTenGeneralBoost, SendFriendExpansion and SendGoldConsumption. The second has one or more DWORDs, as in SendGeneralBoost and SendStaminaCharge, which cast an int to uint. The third has one or more LONGLONGs. The duplication is just mechanical copy-paste.

I plan to add three private helpers on NetworkManager next to Send. SendRequest sends a message with no body. SendLongs appends each value with AddLongLong. SendDwords appends each value with AddDword after a (uint) cast. Both value helpers take params long[], so call sites stay one-liners for any count, including the ten-id sell calls. I type the DWORD parameter as long rather than uint so that both int and uint arguments, such as questId, convert implicitly. The (uint)value cast inside gives the same bits as the old (uint)int cast, including for negative values. Mixed-width messages and ones with strings, such as SendCashCharge, SendGeneralGradeUp and SendItemBuildUp, keep their hand-written bodies. A more general builder would hide the field widths at the call site, and I want those to stay visible.

In this file, the boost, stamina and expansion senders change. The same rewrite applies across the other partial files. A test should capture the bytes each migrated method produced before the change and check that they are identical afterwards. That covers the field count, the order, the width, and the encoding of negative ints.